The print views that render signature blocks each copy the loop variable into a second local (itemOne into signList, sign into signList, and so on) before using it. This adds noise and an extra name to track. Loop directly over the signature entries under the name the body already uses, with output unchanged.

In this file, both the client and the staff signature blocks check that dataItem.signature is not null and then loop with foreach over itemOne. The first statement in each body is var signList = itemOne, and after that only signList is used. It reads flagPhysical-dependent fields, and in the staff block it overwrites designation on every pass. The copy does nothing. It only adds a second name for the same reference. Renaming the iteration variable to signList keeps every later use as it is. That is a smaller, lower-risk edit than renaming signList throughout the body to match the loop variable.

The other print views follow the same pattern and need the same treatment. Where they declare GetSignatureListData explicitly, I keep that type in the foreach header. Where the copy sits inside a try block, the try stays as it is. Behaviour should not change at all. The last entry still decides designation, and the null checks stay where they are. A check that printed output matches before and after for single-entry, multi-entry and null signature lists would confirm this.